The memory initialization loader and the allocation overlap check both misbehave. Hex init files get corrupted because every zero digit is dropped along with the "0X" prefixes, so the 8-digit words shift. Files of dotted decimal fractions load nothing. Negative fixed-point values don't reliably keep their two's-complement bits when stored. Overlapping DM1 or PM allocations are never reported, because they are compared against the DM0 list instead of their own. I want hex and fractional init files to load the right words, and real DM1 and PM clashes to be flagged.

Start with the hex path in the file loader. For format 1 it runs a regex replace with the character class "[0X ]" before cutting the text into 8-digit groups. That class matches any single '0', 'X' or space. So a word like 0x00001000 loses all its zero digits, not just the prefix, and every later group is misaligned. What I actually want to strip is the literal "0X" prefix and spaces. The pattern "0X| " does that. It is safe because the text is already upper-cased where the format is detected ("0X" and "[A-F]" are matched in upper case), so a lower-case "0x" is probably not a concern. That still needs a look at where filestart and temp are built.

Next is format 3. The comment describes it as signed integers with a dot. In practice files with dotted fractional values fall through the per-token branches, and nothing is stored for them. I'm adding a branch for format 3 that parses each token with float.TryParse and marks the block signed by clearing info.unsigned. It scales by 2^24 with the same +0.5 rounding the comment describes for format 2, then hands the result to SetMemValue. It stops once index reaches info.length, like the branch above it. Tokens that fail to parse are skipped and don't advance index, which matches how a separator would be treated. I'm updating the format comment to say format 3 covers signed integers or dotted fractions.

These fractions can be negative, and that leads to SetMemValue. It stores (uint)dval directly. Converting a negative floating value straight to uint is not a defined wrap in C#, so the two's-complement bit pattern the comment promises isn't guaranteed. Casting to long first and then to uint gives the low 32 bits of the signed value, which is what the fixed-point words need. A test should store something like -0.5 through format 3 and check that the word reads back as the 32-bit two's-complement of -(2^23)+1, since the +0.5 and the truncating long cast give -8388607.

The overlap check is the other half. The same switch appears in three places. In each one, the MEM.DM1 case adds the region to dm1AllocatedMemory and then calls dm0AllocatedMemory.CheckOverlap. The MEM.PM case also checks dm0AllocatedMemory. So a DM1 block colliding with another DM1 block, or two PM blocks colliding, is never reported as "Data" or "Program". Worse, a DM1 region gets blamed for whatever happens to sit at the same addresses in DM0. The fix is to check each pool against its own list. For DM1 I also have to move the Add after the check. Otherwise the region would always overlap itself and every DM1 allocation would be flagged. For PM I only swap the list to pmAllocatedMemory. I still need to confirm that the PM case adds to pmAllocatedMemory after its check somewhere, or the list never fills.

I'm considering pulling the three switch copies into a helper. The copies aren't identical in scope, though, and I'd rather fix all three in place consistently than restructure code I can only partly see. The stale comment in the third copy, which says a clash inside DM1 or PM isn't reported, gets rewritten to say each pool is checked against its own list.

For tests, load a hex file containing words with embedded zeros such as 0x00000000 and 0x10203040, and assert each word is exact. Load a dotted fraction file and check that the values are scaled and the block is marked signed. Allocate two overlapping DM1 regions and two overlapping PM regions and expect the overlap to be reported. Then allocate a DM1 region at addresses used only in DM0 and expect no report.